Deleting from a form does not always ask for confirmation when it should. On a form whose AutoShowDeleteConfirmation setting is off, calling Delete with the default prompt request, as the maintenance toolstrip's Delete button probably does, removes the record without showing the "Are you sure you want to delete this record?" message. A caller that asks for a prompt should get one, and a form set to always confirm should still confirm. Users need this so records are not lost to a single unintended click.

Right now Delete only calls ConfirmDelete when showPrompt is True. The override on the prompting form then returns True straight away unless AutoShowDeleteConfirmation is set. The caller's request and the form's setting therefore have to agree before a message appears. A plain Delete() on a form with AutoShowDeleteConfirmation off asks nothing. A Delete(False) on a form with it on never reaches the override at all. Neither piece of code can see what the other one knows.

I want ConfirmDelete to receive showPrompt and decide for itself. Delete will always call ConfirmDelete(showPrompt). The base implementation still returns True, so forms without prompts behave as before. The override skips the question only when neither showPrompt nor AutoShowDeleteConfirmation asks for it. I could instead make Delete read AutoShowDeleteConfirmation directly, but that property lives on the derived form, and the decision belongs in the overridable hook. One consequence is intended: a caller passing showPrompt False on a form with AutoShowDeleteConfirmation on now gets the prompt too, because the form's setting wins. The doc comments on both methods need updating to say this.

Changing the signature of a Protected Overridable function breaks every other override of ConfirmDelete in the project. Those still need a look and the parameter added. The toolstrip test should hook MessageForm.MessageShown and answer Yes. It should assert that exactly one message appears when cmdDelete is clicked, and then that the deletion went through. It must also remove the handler in a Finally so other tests are not affected.